Several local and parameter names in the tool controller are confusing. The touch filter's parameter is named after its own type, MTouch. The immersion threshold is called Search_Dist, though it is a height and not a search distance. The loop over table food uses foodGo for the food itself. These names should say what they hold, and behaviour must stay exactly the same.

In ButtonTouchFilter the parameter is named MTouch, the same as its type. It compiles, but the reader has to work out which MTouch means the type and which means the variable. I'll call it filterTouch, which matches the name used for the touch filters in the other controllers. The immersion check computes tool.position.y + 1f and compares the food's y against it. That value is a height threshold and not a distance, so immersionHeight fits the comment above it. In the reset loop over tableFood, foodGo is really an EumsikGakChae entry, not a GameObject, so a plain food is clearer. That name doesn't clash with anything because the earlier food variable lives in a different scope. It's worth a quick compile check to confirm this.

All three are local renames only. No signatures that callers use change, and the Raycast range of 1000f stays, along with the +1f offset, the strict less-than comparison, and the order of ReleaseTouch before the position reset. No test should notice a difference. A compile plus a quick manual run of the button press, the immersion cooking and the food reset would be enough. I'll leave the other oddly named identifiers in this file alone unless they are just as misleading.